The button for leaving the chest room does nothing when tapped, and showing or hiding it has no effect. Players who finish opening chests cannot close the room and go on with the level they won. Tapping it should close the room and let play continue.

Right now the exit button's handlers are empty. Awake, OnPointerClick, ShowUp and ShowOut do nothing, so a tap cannot leave the room. The file also imports the old LanroTra.Events namespace, while the sibling chest and rewarded-key classes are moving to LanroTra.Systems.EventSystem with its static EventManager.Send and RegisterHandler. I cache the RectTransform in Awake. ShowUp resets the scale to one, activates the object and marks it selectable. ShowOut clears the flag and deactivates it. On click, a guard on isSelectable stops taps while the button is hidden or mid-transition. Then I send ChestRoomCompletedEvent, ask the WindowSystem for ChestRoomCanvas to Disappear, and send ChestRoomClosedEvent.

The order matters. Chests de-initialise on the completed event, so it must go out before the canvas closes. The closed event goes last so that listeners see the room already gone. A test should check that a tap before ShowUp or after ShowOut sends nothing, and that one valid tap sends both events in that order.